Saving a file's history quietly deletes older versions once a fixed limit is reached, so users lose earlier snapshots they expected to keep. The history should keep every saved version of a file, with nothing removed automatically, so any past state can still be restored.

Right now, after `HistoryService` writes a new snapshot atomically into the file's history folder, it walks `entries.Skip(MaxVersions - 1)` and deletes each file. With `MaxVersions` at 100, this keeps the 99 newest existing entries plus the new one and drops everything older. That trimming is the whole cause: a user who saves often loses their oldest versions without any prompt. I could raise the constant or make it configurable, but any fixed cap brings back the same surprise later. So I am dropping the pruning loop and the constant entirely, leaving the method to create the folder, build the stamped name and write the file.

I still need to check whether `entries` is used anywhere else in that method. If it was only loaded for pruning, loading it is now wasted work and can probably go. Disk use now grows without limit, which is the accepted trade-off. A test should save more than 100 versions and confirm that the history listing, newest first, still returns all of them, with none deleted.